There is currently no way, from this window, to pick a model zip-file from a list. Users have to know where the zip-files of the active model type are stored, which is awkward. They need a button that lists the available zip-files for the model type in use, macro or micro, and lets them choose one. If listing fails, they should get a clear error message rather than a crash.

The window already has a handler that reacts to a zip-file change by calling MainWindow.Object.ZipFileChanged(). What it lacks is a way to browse for candidates. I'll add a button handler that branches on ClassModels.TypeModel. Macro-models are stored in subfolders named "Models *" under ClassModels.GetMacroModelFolder(), and only the top level of each is searched. Micro-models can be anywhere below ClassData.GetScanModeFolder(), so that search is recursive. Each zip becomes a ListBoxItem whose content is the file name and whose Tag is the full path. That keeps the list readable while the dialog still gets the real path.

The selection dialog, WndSelectModelZipFile, has to exist with an LBZipFiles list box and a MacroModelClassFolder property. Whatever it does with the chosen file still needs a look. If the root folder does not exist, the dialog opens empty instead of throwing. Other I/O errors are logged under "@E45.002" and shown with MB.OK. A test should check three things: macro mode ignores zips nested deeper than each "Models *" folder, micro mode finds nested zips, and a missing folder gives an empty list.